In the Hwacha siege weapon, the firing and loading code uses throwaway local names that make it hard to read. In the fire loop, the accuracy-adjusted target for each arrow is held in a variable called `tp`. In the reload loop, each freshly spawned arrow is a `GameObject` called `g`. A reader has to trace each use to learn what these hold. Give them names that say what they are, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The fire coroutine loops over the loaded projectiles. For each one it sets damage to 34 and enables `LookAtVelocity`. It then calls `ModifyWithAccuracy(targetPos)` and stores the result in `tp`. It passes that to `Math3D.TrajectoryVelocity` along with a flight time taken from `projectileFlyTime` at the distance between `currentPos` and the unmodified `targetPos`. The comment already explains the difference: `tp` is the jittered point the arrow flies toward, while the flight time comes from the true target. The name `tp` hides that difference. I'll call it `aimPoint`, which marks it as the per-arrow aimed position rather than the target.

The reload loop instantiates `projectile` into `g`. It parents it to the spawn point, zeroes its local position and sets its rotation to `arrowRot`. It then marks the `Projectile` as deactivated and turns off `LookAtVelocity`. Calling it `arrow` fits the surrounding comment and the `arrowRot` name. I considered working on `currentProjectiles[i]` directly instead of a local, but that slot holds the `Rigidbody`, not the `GameObject`. Routing everything through it would add repeated `.gameObject` and `GetComponent` hops, so a clearly named local is the smaller change.

This is a rename of locals only. Both names are scoped to their loop bodies. Neither `aimPoint` nor `arrow` shadows another identifier in those scopes, as far as I can tell, but that needs a quick compile to confirm. No other file refers to these locals. There is no new behaviour to test. Compiling, and a quick play check that a volley still spreads and lands as before, is enough.